Several test files build an in-memory RecordingClass with the same setup written out by hand each time. They set the time metadata, record count and times, add numbered channels with name, unit and range, and reset the view manager. The copies differ slightly and are tedious to keep consistent. I want one shared way in the test helpers to describe a synthetic recording so these tests stay short and uniform.

Today the `Recording()` fixture in this test class builds a recording field by field. It sets HasTimes, AbsolutFormatIsPossible, DateTimeAtZero at 2026-01-02 03:04:05, RecordCount 101 and times 0.1 s apart. It then adds U [V] (0..10) and I [A] (0..1) with explicit channel numbers 1 and 2 and calls ViewManager.Reset(1). The viewer-table test, the multi-channel test and `Ui.WriteRecording` repeat the same sequence with small variations. I'm adding one static builder on `Ui`. It takes the times array, a flag for whether an absolute format is possible, and a params list of (name, unit, lower, upper, values) tuples. It derives RecordCount from the array length and numbers channels from 1 in order.

One difference matters here. The builder always sets DateTimeAtZero, even when the absolute flag is false, and the old non-absolute fixtures never set it. That should be harmless, but the viewer-table and multi-channel tests are worth a second look. Tuple literals with integer ranges need to convert to double. In the multi-channel case the tuple array passes straight into the params parameter. This fixture keeps its 10 − t and step-at-5 s values and stays absolute. The existing tests should pass unchanged and pin down that equivalence.